The crafting helpers for crafting into the player's inventory and crafting into the world use two local booleans whose names mislead. `freeCraftBool` holds the game-setting flag for free crafting. `freeCraft` actually means "crafting may proceed", whether because the player has the ingredients or because free craft is on. Anyone reading the inventory-full check or the return value can easily mix the two up. The variables should be named after what they represent, consistently in both methods. Crafting behaviour and return values must stay exactly as they are.

Both crafting methods compute `hasIngredients` from `inventory.ContainsItems(recipeGroups)`. They read the free-craft setting from `GameSettingsHandler` into `freeCraftBool`, then OR the two into `freeCraft`. That combined value gates the craft and is also the method's return value. Inside the inventory variant, a second branch uses only the raw setting: if free craft is enabled and the inventory is full, it shows "UI_InventoryFull" and returns false. Today a reader sees `freeCraft` and `freeCraftBool` side by side and has to work out which one is the setting and which is the permission. That is exactly the confusion that makes the full-inventory branch hard to check.

I'm renaming the setting to `isFreeCraftEnabled`, which reads as a predicate on configuration. The combined value becomes `canCraft`, which matches the existing comment saying crafting goes ahead with the ingredients or with free craft, and that the return value reports whether a craft happened. I'm keeping these as locals rather than pulling the setting lookup into a shared helper. Both methods repeat the same two lines, and a helper could tidy that, but the goal here is clarity without moving logic, and a pure rename keeps the review trivial. Every use has to change together: the declaration, the `if`, the full-inventory condition in the first method, and both `return` statements. A missed one would fail to compile rather than change behaviour quietly.

Nothing observable should change, including the edge case where free craft is on and the player also has the ingredients. Existing tests, if any, should keep asserting the same outcomes. Those are: success when ingredients are present, success under free craft with free space, false plus the inventory-full message under free craft with a full inventory, and false when neither condition holds.